The test that checks every localization key used in the code against the Language tables only scans four hard-coded folders: 001_Common, 002_part, 003_part and 004_ObravelClientServerAPI, each under its own src directory. The source tree is being reorganised so that code sits under one src directory at the repository root. Once that happens, the per-part paths no longer match the layout, and keys in the moved code are no longer checked. The test should cover all C# sources in the new layout, so that a missing translation key fails the build as before.

Right now the test loops over a fixed list of part names, "001_Common", "002_part", "003_part" and "004_ObravelClientServerAPI". For each one it lists every *.cs file under root/part/src. For each file it skips those named in a Compile Remove entry of the project text. It then finds keys through two regexes: one for Language.Get, GetFormatted and GetFormattedFromSheet, and one for the ShowAlertLang and ShowAlertOkCancelLang calls. Any key that Language.Has does not know is collected. The folder list is tied to the old layout, so once the sources move under a single root/src, the test no longer covers the moved code.

The simplest fix is to drop the outer loop and enumerate root/src recursively. The body of the old inner loop stays as it is, one indentation level out. I prefer this over editing the list of part names. A fixed list is the reason the test is fragile: any new folder would be silently left out. Scanning the whole tree with SearchOption.AllDirectories covers whatever subfolders end up under src.

The Compile Remove check builds its match from Path.GetRelativePath(root, file). Under the new layout that relative path starts with the src folder, so the Compile Remove entries in the project text must use the same form, with the same separators. This probably needs a look in the project file that defines those entries, since other files are being moved at the same time. I should also confirm that nothing outside src still holds C# sources that need checking. If any such sources exist, they will quietly drop out of the scan. Files with the same name in different folders could also make the missing-key messages ambiguous, because the message uses only Path.GetFileName.

For the test itself, the main thing is that Assert.Empty(missing) still runs over a non-trivial set of files. A cheap guard is to make sure the src enumeration actually finds files. That way a wrong root does not turn into a test that passes without checking anything.